In ChasePathFollower.VelocityBasedPathTraversal, a local variable holds the distance to travel this frame, but it is named deltaTime. That misleads readers into treating it as a time value. Rename it so the name matches what it holds, with no change in behaviour.

VelocityBasedPathTraversal computes PathFollowSpeed * Time.deltaTime and stores it in a local called deltaTime. An existing comment has to explain that this is a distance, not a time. The value is then used once, to scale the normalized forward vector when building the new Position. The name clashes with Unity's Time.deltaTime, which is used a few lines later in the Slerp for rotation. That makes it easy to confuse the two, or to misuse the local as a time step later. I will rename the local to RemainingMoveDistance and trim the comment so it only says what the value is.

I considered keeping the name and relying on the comment, but the comment only exists to explain a bad name. The rename is local to one method, so its declaration and its single use in the Position calculation are all I need to update. Behaviour is unchanged, so no new test is needed. An existing movement test, if there is one, should still pass.